The charm/curse picker in the HUD chooses between the charm and curse sound using a bare `4` compared against the `ECharmCurse` value. Nothing ties that number to the enum, so adding or reordering entries would quietly play the wrong sound. Several locals in the HUD also have generic names (`obj`, `component`, `dictDictionary`) that break the file's usual prefix style. I want the charm/curse split to follow the enum's own definition, and these locals renamed to describe what they hold. Today's behaviour should not change.

In `ActivateCharmCurse`, the code gets the `CharmCurseItem` from the sender. If `CharmCurseManager.bEnableItem` succeeds, it disables the collider, shows the VFX, hides the icon, and sets the LivreFree flash alpha to 1.0 and disables the flash for that type. It then plays `CharmSFX` when `(int)CharmCurseType < 4` and presumably the curse sound otherwise. The `4` is a magic number that only holds while the enum keeps its current order. If someone adds an entry before that boundary, the split moves silently and nothing fails to compile.

The enum already has a `NumCurses` member, so I'll compare against `(int)ECharmCurse.NumCurses`. That keeps the boundary in the enum and lets it move with edits there, and it's simpler than adding a lookup or a helper on `CharmCurseManager` for a single comparison. The name reads like a count of curses, though, while it's being used as the charm/curse boundary. Before relying on it I need to check the enum declaration and confirm that `NumCurses` currently equals 4. If it doesn't, this stops being a pure cleanup and changes which sound plays. I'll also reword the comment above the check so it names the enum member.

The renames are local and don't change behaviour. `obj` becomes `poTweener` in the jitterbean pickup handler. `component` becomes `poItem` in `ActivateCharmCurse`. `dictDictionary` becomes `dictCharmCurseCount` where the visible items are toggled and `m_nCCCount` is counted. Every use sits inside its own method, so no other file is affected. I only need to make sure each occurrence is renamed, including the null check `if (poTweener)` and the `ContainsKey` call in the toggle loop.

A test would activate one item of each type. It should confirm that types ordered before `NumCurses` play `CharmSFX` and the rest play the curse sound, exactly as before. It should also confirm that LivreFree still sets the flash alpha, and that a failed `bEnableItem` leaves the item clickable.